The schedule rules workflow (ordering rules, enabling and disabling them, previewing and applying them to the draft, deleting them) has no end-to-end test against a running host. When rules draw media from the library, the host asks the database for more entries than one page holds (the database's largest page is 1000). Rule preview and apply probably misbehave as a result. I want rule previews and applies to read the media library within the database's page size, and I want a UI-level test that proves a categorised library clip ends up as a block in the draft.

When the IPC server builds the media list it offers to schedule rules, it calls `SearchMediaAsync` with no filter and a limit of 5000. The database's largest page is 1000. So the rules code asks for a page size the database was never meant to serve. Depending on how the database handles an oversized request, rule preview and apply probably fail or return something unexpected. Either way, the limit has to match what the database actually allows. I'm setting it to 1000 and rewriting the comment to say this is the database's largest page. The comment should also still say plainly that any media beyond that cap is never offered to the rules. That truncation is still there, and whoever reads the comment next needs to know it.

Fixing the constant is only half the job. Nothing exercises this path from the workspace, so a mismatch like this could come back without anyone noticing. I want a test that goes through the real view model and host. It should import a clip, give it a category, create a schedule, add rules, and preview and apply them.

The test needs a library clip that is approved for air. `OpenSettingsWithOnAirMediaAsync` already has that logic inline: import a lavfi clip into a fresh folder under HOME, confirm the import, then poll `ShowMediaSectionCommand` until an item with the matching title shows `IsApprovedForAir`. It polls up to 60 times with a 500 ms delay. I'll pull this out into a private `ImportClipAsync(workspace, title)` that uses the title for the folder prefix, the file name and the title match. Instead of `Assert.NotNull`, it will throw an `XunitException` that names the title, so a timeout says which clip never appeared. The slate helper then becomes a single call with the title "slate", and everything after it stays the same.

The new test imports "promo" and uses `EditMediaAssetCommand`/`SaveMediaAssetCommand` to put it in the "Promos" category. It then enters the single channel and creates a schedule. Next it adds a slot rule named "Evening promos" through the editor, set to the Promos category with all seven days ticked, and follows that with the default fill rule. Two rules should exist at that point. Moving the fill rule earlier should put its id first, and toggling it should disable it.

After that, preview should produce exactly one placement titled "promo". The test asserts no title or time beyond that, although I expect the slot rule to place it at 19:00. Applying should leave exactly one schedule block, and that block's single event should have a `SourceReferenceId` equal to the clip's `RevisionId`. This is the assertion that proves library media really flowed through the rules and into the draft.

Last, deleting the fill rule by id through the begin/confirm pair should leave only "Evening promos". Between steps I check `SetupErrorText`, so that any host error, including a rejected page size, shows up with its message rather than as a vague count mismatch.

Edge cases worth keeping in mind: the disabled fill rule must not add anything to the preview, which the single-placement assertion covers. The rule ids are compared across reloads instead of object references, because the collection is probably rebuilt after each command.